In the console sink's property editor, the three format properties (frame, meta and busload event format) do not line up with their declared defaults. A sink that still uses the built-in formats probably shows them as modified, and resetting a property to its default probably puts in a string with doubled backslashes in the time pattern. The declared defaults should match what an untouched sink displays, so that modified values stand out and a reset restores the real default.

Each of FrameEventFormat, MetaEventFormat and BusloadEventFormat has a getter that returns Escape applied to the matching field of Sink.Config, falling back to ConsoleSinkConfiguration.DefaultConfig. The DefaultValue attributes are written as verbatim strings, so every "\\" in "HH\\:mm\\:ss\\.fff" holds two backslash characters. The property grid compares the current value with the attribute to decide whether to show it as changed and what Reset writes back. I expect the escaped default to have one backslash before each colon and before the dot. If so, the comparison never matches for an untouched sink, and a reset stores a pattern with an extra backslash at each spot. I still need to confirm what Escape produces for DefaultConfig before I rely on that.

The fix is to drop the verbatim prefix and keep the same text inside the quotes. The C# escapes then give single backslashes while the "T", "M" and "L" prefixes and the {D} {I} placeholders stay the same. I leave the getters, the setters and Escape alone. Changing Escape to fit the attributes would also change every displayed format string, which is more than this needs. A test should set up a sink with no config and check, for each of the three properties, that the getter returns exactly the string in its DefaultValue attribute. Then a later edit to the config defaults or to Escape will show up as a failure.